A fresh or deserialized business calendar cache has its nonworking-day, overridden-working-day and overridden-work-pattern-day collections set to null. Callers can't add entries until someone assigns them. These collections should start empty and be usable at once, including when a payload omits them.

Right now Initialize sets every DataMember to null, and OnDeserializing calls it because DataContractSerializer skips the constructor. So NonworkingDays, OveriddenWorkingDays and OveriddenWorkPatternDays stay null after construction. They also stay null after deserializing a payload that lacks them. Any code that adds to them straight away probably hits a null reference, or has to check and assign the collection first. The fix is to make Initialize create an empty CalendarDayCollection for the two day collections and an empty CalendarDateCollection for the work-pattern dates. WorkingHours and WorkPattern are single values, not collections, so they stay null.

Doing this in Initialize, not in the constructor or in lazy getters, covers both the normal and the deserialization paths in one place. That is why the hook exists. When a payload does contain a collection, the serializer should assign its own instance over the empty one, but I should check how these collection types deserialize. The comments need rewording to match the new behaviour. Call sites that null-check these collections may then be redundant, which is worth a look. A test should check that a new instance and one deserialized from a payload missing these members both have non-null, empty collections. A round trip with populated collections should keep their contents.